The configuration panels no longer agree with the object model's enum names. This panel tests a parameter's kind and value state with names that vary from panel to panel (PARAM_RANGE, eValueTypeUnknown, eValueNonAccessible and so on). They should use the single set the object model now defines: RangeConfigParam and ListConfigParam for the kind, and Invalid, OutOfRange and Locked for the value state. Behaviour must stay the same. A range or list parameter with a bad value still goes to the parent's invalid-value handling, list parameters still draw their image, and an enabled but inaccessible field is still shown read-only and locked.

This panel checks a parameter's kind and value state in three places, and each place uses enum members under names that differ from the object model's. In the value-update path it takes the first-level field from the parent window as a BaseConfigParam. If GetParamType reports PARAM_RANGE or PARAM_LIST, it casts to RangeConfigParam or ListConfigParam. If ValueType is eValueTypeUnknown or eValueNonApplicable, it hands off to panelParent and returns early. A second path calls DrawImageInScreen for list parameters only. A third path handles an enabled field whose parameter is not accessible: it sets udGroupBox0_wca_Table_LengthUnit read-only and gives it eValueNonAccessible.

The cause is naming drift. Panels that do exactly the same checks spell the same concepts differently. One uses INVALID and MISSING, another INVALIDVALUE and OUTOFRANGE, another NOT_APPLICABLE and VIEW_ONLY. The object model probably now exposes one canonical set of names, so every such reference has to move to it. Otherwise the panels stop building, or they keep meaning different things by "invalid" from one panel to the next.

The kind checks map directly. PARAM_RANGE becomes BaseVar.ParamType.RangeConfigParam and PARAM_LIST becomes ListConfigParam; these match the classes the code already casts to. The value-state checks need a choice. I could try to keep a literal one-to-one match, reading eValueTypeUnknown as something like "unknown" and eValueNonApplicable as "not applicable". But the intent of this block is "the value cannot be shown as a normal number or selection, so let the parent flag it". The other panels express that same intent as the pair Invalid and OutOfRange. So I map the two conditions here to Invalid and OutOfRange, which makes every panel test the same pair. For the inaccessible case, eValueNonAccessible maps to Locked, which is also what the other panels now use in their read-only branch. Only the enum names change: I leave the SetReadOnly(true) call, the early returns and the panelParent handling as they are.

For edge cases, the `as` casts to RangeConfigParam and ListConfigParam could in principle yield null. Each one is behind a matching GetParamType check, though, so the renamed kinds must stay paired with the right class, and I keep the range check with the range cast and the list check with the list cast. A parameter that is neither range nor list still falls through both branches untouched. The null check on par after retrieveFieldFirstLevel stays as it is. The inaccessible branch still applies only when the field is enabled. The separate disabled-field branch after it keeps its existing handling.

Beyond this panel, every other panel that does the same kind and value-state checks needs the same renames, including any that test for a scalar or enum kind where range or list is meant. I should also search the project for any remaining use of the old enum member names so that nothing is left behind.

Tests should pin down the behaviour, not the names. A range parameter whose ValueType is Invalid, and then one that is OutOfRange, should each reach panelParent's invalid-value handling and stop further processing. The same two cases should hold for a list parameter. A list parameter should trigger DrawImageInScreen and a range parameter should not. A parameter that is enabled in the field properties but not accessible should leave the control read-only with value type Locked.